The internal-mode form for the examination document pack fails to load when a stored composite ID value contains a segment that is too short. Each segment is expected to carry a position marker and then a value from index 3 on. Short or malformed segments should be ignored rather than crash the page, so existing records can still be opened.

The loop that fills the ID boxes splits the stored value into parts. For the country dropdown, when j is 2 and the setup code is "STUD-1", it calls txtIDNumber.Substring(3) with no length check. For the text boxes it compares txtIDNumber.Substring(1, 1) with j and then writes Substring(3). The existing comment says a part shorter than two characters throws. That is only part of the truth: a part with fewer than three characters can pass the position match and then fail at Substring(3), and the dropdown branch fails on any part under three characters.

I'll add txtIDNumber.Length >= 3 ahead of each Substring call, so that a short part is skipped and its box or selection stays as it is. This is the same guard the sibling forms (SubjectManagement, ExternalMode, AuthoringandModeration) are getting. I'm not trying to repair malformed data. The comment should now say that short parts are skipped. Tests should cover parts of length 0, 1, 2 and 3, in both the dropdown branch and the text-box branch.